Across the business tasks, data access calls pass a mix of data source values, such as the Access source, a sales-orders grid source, system and base sources, and a database source. Reads from ordinary data tables should all go through the one standard data source, so that queries like the sales contract combination lookup hit the right backend consistently.

In this sales contracts reporting code, the lookup of combination positions reads pos.Name1, Quantity, Unit, the product number, OrderPosCombID and CombinationsMark from tdSalesOrderPosCombinations joined to tdProducts. It filters by OrderPosID and ParentID, orders by PosIndex, and passes wfEnumDataSources.wfDataSourceAccess to grsGetDBRecordset. That looks like a leftover from an Access-era path. The sister reporting class makes the same query with wfDSSalesOrdersGrid, and other modules pass wfData_System, wfData_Base or enDatabase for what are plain table reads. So the same data is routed through different sources depending on which class asks.

I am standardising every such call on wfDataSourceData rather than keeping per-caller variants. The rest of the recordset call stays untouched: fields, tables, filter, empty group argument and PosIndex order. The matching edits go in the other reporting and calculation classes. Whether any caller really needs a separate source, for instance the ts* system tables, probably deserves a look. A test should check that the combination list for a given OrderPosID and ParentID comes back in PosIndex order against the standard data source.